When the small game ends, the code that builds the settlement request names its local variable `mm`. The name says nothing, and the same unclear name appears wherever this request is built. It should get a descriptive name so readers see at a glance what is being sent to the game server.

In SmallGameFrame, once openedCount equals arrMultiple.Length, the code builds a SmallGameRequest_5016 with the role name and id and passes it to SendToGameServer under WebProtocol.SmallGame_5016. The object sits in a local called `mm`. The name is unclear and reads like a leftover. SmallGameClosingFrame.GetAward builds the same request, with a score, under the same name. I want both to say `request`, so the two places read alike and anyone searching for this call finds them together.

This is a pure rename inside each method. The fields, the protocol constant, the generic argument and the `_autoState = 3` step that follows all stay untouched. The local is used only in the send call right after it is built, so there is nothing else to update. No behaviour changes, so no new test is needed beyond the code still compiling and the settlement request still going out.